The scripted command host has no way to move a slider the way a player would. Tests have to set the sensitivity slider's value directly, so they do not exercise it through the host's pointer path. Also, when a command makes the game quit, such as pressing "yes" in the exit dialog, Execute still reports true. I want a command that drags a slider to a value, and I want Execute to report false once the game has quit.

Execute currently returns true after any command other than the explicit quit, so a click that ends the game looks like it succeeded and the script keeps going. I'll return !Engine.HasQuit instead, which covers every command that might quit, not just one case. The exit-dialog test can then assert that clicking ExitGame/yes returns false and clicking ExitGame/no returns true. Execute's summary comment needs to mention this.

For sliders, the tests assign Slider.value through Play.Find. I'll add a "slide PATH VALUE" command that goes through the existing Touch helper, the same path Click uses, with a callback that sets slider.value and returns whether a Slider was found. Setting value should fire onValueChanged, the way a player's drag would, so the stored sensitivity gets updated. The path can contain spaces, so I split on the last space so the value is always the final word. If there is no space, Mathf.Max clamps the length to 0, so Substring does not throw. The level test should use the command, reload the level, and check that the slider and the car's changeSpeed both hold 4.